The shared system types (boom, counterweight, hook and axle-lock enums) now live under Support.SharedSystemTypes, with clearer member names. LiftPlan still imports the old TeldeVio namespace and uses the old member names, so it no longer lines up with MachineModel and the rest of the project. LiftPlan needs to build against the relocated types. Its behaviour must not change: the lowest-capacity boom angles for jib, alt-dipper and plain-dipper setups, and the back-stability slew arc for counterweight in or out, should stay exactly as they are.

LiftPlan brings in the shared enums through an import of TeldeVio.SharedSystemTypes. It uses EBooms.Dip and EBooms.Jib when it records the dipper and jib angles at lowest capacity. It uses ECwtState.Out and ECwtState.In to choose the back-stability entry in GetBackStabAngles. Elsewhere the project now refers to these types as Support.SharedSystemTypes. The boom members there are Stub, Fore, Dipper and AltDipJib, and the counterweight states are Extended and Retracted. LiftPlan's import and member references probably no longer resolve.

I could add an alias or keep the old names, but that would leave two vocabularies for the same enums. So I switch the import to Support.SharedSystemTypes and rename the references. Each mapping has to be checked against what MachineModel actually writes. SetBoomAngles puts the third angle in Dipper, or in AltDipJib when an alt dipper is fitted. It puts a fourth angle in AltDipJib when a jib is attached, overwriting any third angle stored there. So when the hook is on JIBLP, the jib reading comes from AltDipJib and the dipper from Dipper. Without the jib hook and with an alt dipper, the dipper reading also comes from AltDipJib. That matches the existing comment that the dipper angle is read from the jib slot in that case. A plain dipper reads Dipper, and Jib is still set to 0 whenever the hook is not on JIBLP.

In GetBackStabAngles, IsCwtOut maps to Extended and otherwise to Retracted. This follows MachineModel's GetCwtCondition, which sets Extended when the counterweight is out and Retracted when it is in. Both back-stability lookups use the same selector and the same AxleLockState as before, and the slew arc is still built from SlewMinus of the first lookup and SlewPlus of the second. Stub and Fore keep their names, so those two reads stay as they are. Other files that still import the old namespace need a look too, but that is separate work.

Tests should pin down the following cases:
- With a JIBLP hook and four input angles, the recorded jib angle equals the fourth angle and the dipper angle equals the third.
- With an alt dipper fitted and no jib hook, the dipper angle equals the third angle and the jib angle is 0.
- With a plain dipper, the dipper angle also equals the third angle.
- The back-stability arc for counterweight out comes from the Extended entry, and for counterweight in from the Retracted entry, across the axle-lock states.